When only one item in the circle rotation is usable, the component switches into only-object mode on its own. When more items become usable again, it stays stuck in that mode. It should leave the mode it entered by itself, and keep any only-mode that was set deliberately.

Right now, when Update finds that a single item is usable, it sets onlyMode to true and onlyIndex to that item's id. Nothing ever turns it back off. Once a second item becomes usable, the rotation keeps behaving as if only one object exists. I can't just clear onlyMode whenever more than one item is usable. onlyMode and onlyIndex are public, so a caller or the inspector may set them on purpose, and clearing them blindly would override that choice.

So I'll track the origin with a private flag, autoOnlyMode. It gets set when Update forces onlyMode. The else branch then clears onlyMode and the flag only if the flag is set. onlyIndex keeps its stale value, which is probably harmless while onlyMode is false, but it's worth a check. Tests should cover both cases: the mode is left once items go from one usable back to several, and a manually set onlyMode survives.